The static money-spawning method in MoneyManager misspells its position parameter as "posiiton", and similar naming slips appear elsewhere in the scripts. The misspelled name is distracting for anyone reading or calling the method. The wanted outcome is correctly spelled, clear names with no change in behaviour.

SpawnMoney takes a price and a spawn point. It splits the price into pickups of at most 100 each and instantiates moneyPregab at the spawn point plus an offset for each one. The spawn-point parameter is named "posiiton", which is a plain typo. I'm renaming it to "position" and updating the one place in the body that uses it.

In C# a parameter name only matters to callers that use named arguments. I still need to check whether any caller writes posiiton: explicitly, because that call would stop compiling. Positional callers are unaffected. I'm also fixing similar slips in other scripts while I'm at it: locals called gameObject that shadow the inherited property, a Fighter held in a variable named attack, and PevilsRig becoming PelvisRig. I'm leaving moneyPregab alone, because renaming a serialized field probably breaks the prefab references assigned in the inspector. No new test is needed. Compiling the project and checking that money still spawns at the same place confirms that nothing changed.